In the model wrapper's automatic property mapping, nested members more than one level deep are keyed only by their immediate parent and their own name. If a model has two members of the same type, such as Car and Driver, that each hold a Team with a Name, both end up under "Team.Name". One silently overwrites the other, and the path doesn't say where the value comes from. Each nested member should be keyed by its full path from the root, such as "Car.Team.Name" and "Driver.Team.Name", and each key should return its own value.

Today the top-level loop calls AutoBuildPropertyMappingRec for each object-typed DataMember, passing the property and a getter. Inside, the recursion builds keys from parentProperty.Name plus the child's name, and recursing further passes only the child PropertyInfo. That means a member two levels down is keyed by its last two names, which drops the root part. With Entry.Car.Team.Name and Entry.Driver.Team.Name, both write PropertiesMapping["Team.Name"], and the later one wins. The getter chain itself is already correct, because each lambda composes parentGetValue. Only the key is lossy. The existing comment in the recursive branch admits this.

The fix is to give the recursion the accumulated path. I'll add a parentPath string parameter. The top-level call seeds it with prop.Name, and each deeper call passes parentPath + "." + prop.Name. Both key sites, the string branch and the simple-property branch, switch from parentProperty.Name to parentPath. For a first-level child the result is the same as before ("Address.City"), so existing single-level keys don't change. I could rebuild the path from a stack of PropertyInfos or walk back through the getter, but threading a string is the simplest and matches how the getter is already threaded. parentProperty is still needed for the type check at the top of the recursion and for reading its members, so it stays.

On edge cases: the _typesBeingMapped guard still cuts off recursion into a type already being mapped and into properties of type T, so paths stay finite. That guard is keyed by type, not path, so I should check whether a second sibling of the same type (Driver after Car, both Member) still gets mapped at all. The test will show that. I also need to check whether any consumer relies on the old two-name keys for deep members, since those keys change. Anything shallower is unaffected.

A test should build an Entry with Car.Team.Name "Alpha" and Driver.Team.Name "Beta", then assert that mapping["Car.Team.Name"] returns "Alpha" and mapping["Driver.Team.Name"] returns "Beta". That covers both the full-path key and the lack of a collision.